The Ability wrapper has no AbilityStopped(bool force) entry. Subclasses such as CalmDown, UseHole and RevivePlayer cannot override it or call the base version, and callers cannot stop an ability through the native virtual method. It should be overridable and public, matching AbilityStarted.

The Ability class wraps native methods by packing arguments into a stackalloc'd pointer array and calling il2cpp_runtime_invoke. AbilityStarted is already exposed as public virtual even though the native method is protected. AbilityStopped is missing, so overrides in CalmDown, UseHole and RevivePlayer have nothing to bind to, and UseHole's call to base.AbilityStopped(force) fails. I will add a public virtual AbilityStopped(bool force). It resolves the method through il2cpp_object_get_virtual_method on the instance, using the NativeMethodInfoPtr_AbilityStopped_Protected_Virtual_New_Void_Boolean_0 field, which probably exists already and still needs a look. That way native subclass overrides get dispatched. A direct call on the method pointer would skip them. As with the other wrappers, force is passed as the address of its local value. The method checks for a null object and raises any native exception.

The subclasses must switch from protected override to public override for both hooks, or the compiler rejects the change in access. DropObject needs this change too, for AbilityStarted only. A test should check that each stop reaches the overriding implementation and that force arrives as passed, both true and false.